When the search list is visible and holds exactly one entry, pressing Up moves focus into the list but leaves that entry unselected. Up should select the last entry even when it is the only one, so keyboard navigation behaves the same whatever the list length.

In the Up-key handling, both paths focus lstSearchList and then set SelectedIndex to Items.Count - 1. The first path runs when the list is already visible. The second runs when it becomes visible inside the else branch. Both do this only when Items.Count > 1. With exactly one item the guard fails, so focus lands in the list with whatever selection it had before, often none. The existing comment states this as intended, but it makes Up do nothing useful for a single result. The guard's real job is to avoid assigning -1 on an empty list.

I am changing both conditions to Items.Count > 0 and rewriting the comment to say that with one item the last item is index 0. Both spots must change together so the two paths stay consistent. A test should check that with one item, Up selects index 0. With several items it selects the last one. With an empty list, SelectedIndex is never set.